The conversion from a setup's method to the preselected setup in the scanning view model still switches on leftover method names (image-matching and anchor-alignment options) that do not match our surveying setup methods. Azimuth, traverse and backsight setups should map to the correct preselected setup again.

Today the switch groups five matching-quality names and passes them to Enum.TryParse on PreSelectedSetup by name. It sends two more names to PreSelectedSetup.Z. Every other value throws ArgumentOutOfRangeException. None of these names match the surveying methods the rest of the view models now use: Standard, SetAzimuth, KnownBacksight, Resection, CheckBacksight, Resection6Parameter, Traverse, AutoSetup. The PreSelectedSetup side is being renamed along the same lines, to SetAzimuth, Traverse, KnownBacksightsDefinition and InstrumentResection.

I'm keeping the name-based TryParse, but only for SetAzimuth and Traverse, because PreSelectedSetup has members with exactly those names. KnownBacksight and CheckBacksight both need an explicit return of KnownBacksightsDefinition, since the names differ and a parse would fail. The two backsight cases share one target on purpose. Standard, Resection, Resection6Parameter, QuickOrientation, AutoSetup and Unknown still fall to the default throw. I should check that no caller passes those. I also need to look at what runs after the break when TryParse fails. A test should pin each of the four mapped values and assert that an unmapped value such as Resection throws.